Running the migrations for the Dralaza POS web database fails. Several migrations act on tables this schema does not have, including "tenant_employee", "addresses" and "StockProductDtos", as well as a clinic system's client groups. Those steps should apply cleanly without touching the schema. The migration history has to stay intact.

This migration's Up changes the delete rule on FK_tenant_employee_address. PostgreSQL cannot change a delete rule in place, so Up drops the foreign key and re-adds it under the same name. Down drops it again and restores the old rule. The trouble is that "tenant_employee" and "addresses" do not exist in this POS schema, so DropForeignKey fails and the whole migration run stops. The same problem affects the StockProductDtos column migration and the clinic client-group migration.

Deleting these migrations would break the recorded history and the model snapshot chain. Rewriting them to target real tables would invent schema changes nobody asked for. So I'll keep each class and make both Up and Down return immediately, with a comment explaining why. The migration id still gets recorded and nothing is executed. The old body stays below the return as dead code, which the compiler will probably warn about. A test should run the full migration chain against an empty PostgreSQL database. It should check that these steps appear in the history and that no tenant_employee or StockProductDtos objects are created. It should also roll back across them.